The user repository's email lookup is named GetUserRegistrationIdAsync, though it returns the id of a user in the users table. The registration repository has a method with the same name that returns a registration id. Because the two share a name, callers such as the auth service and the user controller are easy to misread or wire up wrong. Rename the user lookup so its name says what it returns. Tidy the stray numbered emoji step comments in the authentication flow while there.

Right now IUserRepository declares GetUserRegistrationIdAsync(string email_id) returning Task<int>. IUserRegistrationRepository has GetUserRegistrationIdAsync(string email_id, bool isVerified = false). In the service, the forgot-password style path calls both back to back, one for userRegistrationId and one for userId. The only things telling them apart are the receiver and the extra false argument. AuthenticateUserViaOtpAsync also calls the user-repository one and stores the result in user_id. So the name plainly misleads. I'm renaming the interface method and its implementation to GetUserIdAsync. The alternative is to merge or overload the two methods, but they query different tables, so I'm keeping them separate and only making the names distinct.

Every call site has to follow. That means both spots in this service and the controller actions that do the verified/unverified registration lookup plus the user lookup. In those actions I'll also rename the misleading userRegisteredCount local, since it holds an id, not a count. Probably any other implementers or mocks of IUserRepository need updating too; I'll let the compiler find them. The behaviour must not change: the zero/null checks on the result stay as they are. In the auth flow I'm only stripping the "1️⃣ 2️⃣ 3️⃣" markers from the comments. A test should pin down that OTP authentication and the lookups before password reset still resolve the same user id by email, and still report "not found" when both ids are zero.